The ingredient screen opens two modal dialogs: the substance-group chooser, and the message dialog whose "don't show again" status is read back. Neither is released after it closes, so every use leaves a form and its handles alive. They should be freed as soon as their result has been read.

In C_IngredientInfo, a header-cell click builds a C_SubstanceGSelect, sets Owner to Me and calls ShowDialog. Elsewhere, a C_MessageInfo is shown modally, focused, and read through funcGetStatus into CommonUtils.P_boolNoDispMsgFlg. A form shown with ShowDialog is not disposed when it closes. Both instances therefore keep their window resources until finalization, and that adds up when the user works through many rows.

I call Dispose right after each use. For the message dialog it comes after funcGetStatus, so the flag is read first. For the chooser it comes before the header cell is unlocked again. I use explicit calls rather than Using blocks so the surrounding code and its Try/Catch stay as they are. A test that drives the dialogs through the queued form actions should check that they close and that the status flag is still set; whether they end up disposed is probably worth asserting too.